On the column selection page of the importer, moving a chosen column up and removing columns does not reliably update the import system's export headers. What the grid shows and the configuration that gets saved can drift apart. Moving a selected column, removing a single column and clearing all columns must each change the ordered list of export headers exactly as the user sees it, and the grid must stay in step. Without this, imports produce files with wrong or stale columns.

The SelectColumnsPage shows the chosen fields of the current import system in the grid grdChoosedFields, with buttons btnUp, btnRemove and btnRemoveAll. Those buttons have to act on db.CurrentImportSystem.ConvertContext.ExportHeaders, which is the ordered list that actually drives the export. The trouble is probably that the handlers work on the grid's rows or on a copy of the list rather than on ExportHeaders itself, or they read the selection from something other than the current cell. Either way the order and membership the user sees can differ from what gets saved. I want every button to change ExportHeaders directly, work out its target from the grid's CurrentCell, and then rebuild the grid from that list, so the list stays the single source of truth.

The edge cases are the first row with btnUp, where nothing should move, removing the last row, and btnRemoveAll, which has to leave the list empty and not just the grid. After a removal the grid's row count must match the header count. A stale CurrentCell that points past the end after rebinding must not throw.

The test loads the buchung.xml import system into a real form so the DataGridView builds its rows. It then selects row 4 and clicks btnUp, and checks the exact header order. Next it selects row 4 again, removes it, and checks that both the names and the grid's row count are 4. Last, it clears everything and asserts that ExportHeaders is empty.